The compliance database layer exposes only a few tables through its shared interface. Callers cannot reach operator settings, task type settings, UI cultures, currencies, countries, cookies, cookie consents or predefined searches. They need typed access to these through the same session-sharing layer.

The interface that groups table accessors in GalveTix.Compliance.Database.API exposes properties such as TimezoneType and a shared session. It has nothing for the operator-facing data the application now needs. I am adding a table class for each of these areas, all built on TableBase over the XpoSession. Some are typed with a collection class and some only with the entity. A few carry specific queries: lookup by operator and setting name, cookies by type, consents by operator, currencies by active flag, and countries ordered by name. OperatorTaskTypeSetting hides SaveAll so that a new setting replaces the stored one for the same operator and activity type. The interface then declares one get-only property per table, which matches the existing pattern instead of using a generic accessor.

Every implementation of the interface must now construct these tables with the shared session. That probably still needs a look. Tests should check that each property returns a table bound to that session. They should also check that the lookup returns null when an operator has no setting, and that SaveAll leaves a single row per operator and activity type.